In the system page's baseline summary, the local variables that count new and changed autostart entries have confusing names. The one holding the count of new entries is called `changed`, and the changed-entries count is `changedLoc`. They should be renamed so the text is easy to check.

Right now the summary counts entries whose Change is New into a variable named `changed`. It counts Change.Changed entries into `changedLoc`, which has an unclear name. It then gets `removed` from the baseline's Removed over CachedAutostarts and passes all three to Loc.F with "sys.baselineFrom". The argument order is already right: new, then changed, then removed. But the names invite someone to swap them, or to believe the format string is wrong.

I'll rename them to `added` and `changed` so each name matches its enum value and the comment above it. I'll leave the order of arguments to Loc.F and the format key alone, so the text shown does not change. This is purely a readability fix, like the other renames going in alongside it. A test, if wanted, would pin the baseline text produced for a known mix of new, changed and removed entries, so that a later reordering is caught.